When a user moves to a different row in the pending-requests grid, the student-selected event sometimes reports the student from the previously selected row, not the row just entered. Listeners then show or act on the wrong student. The event should always report the entered row's student.

In the RowEnter handler, once e.RowIndex is non-negative, the code raises onAlumnoSeleccionado. It gets the SolicitudesPendientes item from dataGridView1.SelectedRows[0]. The existing comment already admits the flaw: during RowEnter the selection may not have moved yet, so SelectedRows[0] can still be the old row. Moving from row A to row B can therefore send A's CLEAluId. The extra check that SelectedRows.Count is greater than 0 also means that when nothing is selected yet, entering a row raises no event at all.

The fix is to read dataGridView1.Rows[e.RowIndex].DataBoundItem. The event arguments name the row being entered, so this needs no selection timing. I drop the SelectedRows.Count guard because it no longer applies. I keep the e.RowIndex >= 0 guard, since it is what makes the indexer call valid. The code that leaves Tramitar disabled until the user enters a row stays as it is. One edge case still needs a look: if the grid can show a new-row placeholder, DataBoundItem could be null and the CLEAluId access would fail. A test should move from one row to another and check that the event carries the new row's CLEAluId.